When the /U startup applies received releases before the main window exists, no one takes the system-file list, and the receiver copies the "sys" files itself on the spot. These files should instead be handed to the main window's normal copy step once it has started, so that a new instance installs them and EP restarts.

Today ProcessReleases writes the newer "sys" files into a list file. It passes that list to clsAppGlobals.OnCopySysFiles when a handler is set and otherwise calls CopySysFiles directly. Under /U the releases are applied before frmMain has hooked the handler, so the fallback copies system files while the program is running, outside the usual flow. I plan to drop the in-place copy and keep the list in a new static, sPendingSysFiles. It stays null when there is nothing to copy. The count n still includes the sys files. I prefer this to keeping the direct copy because it reuses the handler path that restarts EP.

The app startup has to change as well. After StartEPApp succeeds and a list is pending, it calls clsAppGlobals.OnCopySysFiles with it. It then treats frmMain.bExiting as the end of startup, so the design-mode setup does not run. That code probably assumes the handler is set by then, and I still need to check this. A test should pin down three things: under /U with sys files, nothing is copied inside ProcessReleases; the list is handed over after startup; and with no sys files the field stays null.